The generated interop wrappers, such as the getters on CoopMatchResultsDataRenderer, clutter the null branch of their pointer checks with explicit casts to the property type. Examples are (SubscriptionProvider)null and (Transform)null. They add noise to code people read often, and they hide the simple rule that a zero pointer gives null and anything else gives the pooled wrapper. I want these getters to read cleanly, with no redundant casts, and to behave exactly as they do now. The same cleanup should cover the other wrapper classes that share this pattern, so the style stays consistent.

Each field getter in CoopMatchResultsDataRenderer works the same way. It reads the native slot at this.Pointer plus the offset from il2cpp_field_get_offset. It compares the value to zero, returns null if it is zero, and otherwise returns the result of Il2CppObjectPool.Get<T>. This applies to the SubscriptionProvider fields, including victoryPointLaurelPrefab, and to the Transform fields textContainer and laurelContainer. In each ternary the null is cast to the property type, for example (SubscriptionProvider)null or (Transform)null.

The cast does nothing. Il2CppObjectPool.Get<T> already returns T, so the other branch of the conditional fixes its type, and a bare null converts to that reference type. The compiled code and the runtime behaviour stay the same. Only the reading gets easier. I could instead rewrite each getter as an early-return if block, the way one getter in the bomb sequence code already does. I'd rather keep the single ternary and only drop the cast. That changes the least, keeps the getters uniform, and leaves the explanatory comments correct.

The one thing to check is that each conditional still has a natural type once the cast is gone. That holds here because the Get<T> branch is typed. In the variants that also cast the Get<T> result, such as (IEnumerator) or (Il2CppSystem.Object) in front of the pool call, both casts are redundant. That is true only if the cast target is the same type as T. For Il2CppSystem.Object and the other named types it is the same, and the IEnumerator cases probably resolve to the same type too, but I should confirm that at each site. The setters are left alone. The same cleanup goes into the related wrapper classes, such as DuchyMinisterCardHintRenderer, RevealMinistersButton, MapTypeAnimator and the bomb-removal sequence, and into any other files that use the pattern.

No new behaviour needs a test. The checks worth keeping are that the project compiles without new type-inference errors, and that a getter still returns null when its field holds zero and still returns the pooled wrapper when the field holds a real pointer.